When the slots bonus view closes before its automatic sequence finishes, the pending timed callbacks still fire later. They resync the venue status, can show the prize banner after the view is gone, and call Close a second time. This can also happen when the bonus is closed manually during the 4-second reveal wait. Closing the view should cancel whatever auto-close work is still scheduled.

After the result is revealed, the code schedules a 4000 ms MyTimer.setTimeout. That callback calls SyncronizeVenueStatus, shows the prize banner only when BonusPrize.Amount is positive, and then schedules a nested 1000 ms timeout that calls Close. Neither timer id is kept. Close already clears showLoadingTimer, but it has no handle on these two. If the view closes early, the outer callback still runs and the inner one calls Close again. That repeats the session sync, the tweens and the deferred deactivation and auto-spin resumption, probably while a new bonus round is already open.

I'll add an autoCloseTimer field, initialised to -1 like showLoadingTimer, and clear it in Close next to the existing clear. Only one of the two timeouts is pending at any moment, so a single field is enough. The outer callback overwrites it with the inner timer's id, and Close always cancels whichever one is live. This relies on clearTimeout accepting -1 or an id that has already fired, which the existing showLoadingTimer usage suggests. A test should close the view during the 4 s window and check that no banner appears and Close runs once. A second case should close it during the 1 s window and check that the second Close never happens.